Three things are off in the main window. Choosing import, from a file or from the SSH configuration, does nothing at all. It should open the import dialog aimed at the place currently selected in the tree. Renaming a row sometimes fails silently when the tree is refilled just before the rename starts. And a session in a tab that is not shown loses its size, so switching back makes the terminal relayout from nothing. Hidden sessions should keep their window, their connection and their size.

ShowImport has an empty body, so both import menu entries are dead. The rest of the window already has a notion of the current place in the tree, and I probably have a CurrentPlace helper that returns its location and folder. I'll pass those to the import window along with the workspace and the sshConfig flag, so imported connections land where the user is looking. When nothing is selected, the location goes through as null and the folder as an empty string, which I take to mean the root. The import window's Show signature still needs a look to confirm it takes exactly these arguments.

BeginRename defers the row's own BeginRename to Background priority so a closing menu can hand focus back first. The problem is that the delegate is bound to the TreeRow instance. If the tree is filled again in the meantime, for example after a save or refresh, that instance is no longer in _tree.Items, and the rename box appears on a detached row or nowhere. I'll capture the row and look it up again by its Key in _tree.Items when the deferred call runs. If no row with that key exists any more, nothing happens, which is better than editing a ghost. A test should refill the tree between the request and the dispatcher run and check that the new row with the same key enters rename mode.

Session views share one grid and are shown one at a time. Today the inactive ones are Collapsed, which takes them out of layout and gives them a zero size. For a terminal with a hosted window, that means a resize to nothing and back each time the tab changes. Making them Hidden keeps them in layout at full size while still invisible. This has to change in both places: where a page is first created, and in the loop that syncs visibility with the selected tab. The `was` check still compares against Visible, so session.Shown still fires only when a view becomes visible. I'll also update the comment on the tabs to mention size.

A test should pin down three things: inactive session views stay Hidden rather than Collapsed, their ActualWidth is preserved across tab switches, and Shown runs once per switch.